When the team map list reloads, a previously selected row stays selected even if its map is gone, and rows from an earlier load stay visible when the list becomes empty. After a reload, the selection should follow the same map if it is still listed, and otherwise fall back to the first row. An empty list should show no leftover rows and no selection.

Today the reload path in TeamInfoVIew keeps m_lastItem as is once it has been set, and only picks m_Items[0] on the first load. The item objects are reused across reloads, so m_lastItem can now point at a row showing a different map, or at a slot past the new infoCount. The empty branch only hides m_teamMsg and shows m_noMapTip. It never hides the m_Items or clears the selection, so stale rows and a stale highlight remain. I plan to remember the selected row's uid, clear its IsSelect, and then search the first infoCount items for that uid. If the map is still present the selection lands on that row, and if not it falls back to row 0. IsSelect is set to true on the final choice in both cases.

In the empty case I deactivate the first dataNum items and drop m_lastItem. I still need to check that dataNum never exceeds the length of m_Items. Tests should cover four cases: a reload that keeps the same map at a new index, a reload where that map is gone, a reload to zero maps, and a reload from zero back to some maps.